The sample building-permit form and two-page house plan that MainWindow builds can't be used outside that class. The new test project needs these same PDFs to check saving, opening, viewing and markups against realistic documents, without keeping its own copies of them.

SampleForm and SamplePlan are private static methods on MainWindow. They return the bytes of a one-page A4 permit form with text, dropdown, checkbox and multi-line fields, and of a two-page A3-landscape plan with the ground floor and the north elevation. The tests I'm writing in PdfTool.Tests need exactly these documents. They check markup round-tripping through PdfEditor.Build and MarkupPdf.Strip, the form's own fields coming back as foreign, page sizes and zoom, and outline navigation. Copying the generators into the tests would let the two drift apart.

The smallest fix is to make both methods internal instead of public, so nothing beyond the assembly and its friends can use them. The tests already reach other internals like _markups, SetZoom and SampleCanvas.PlanScale, so the test assembly probably already has InternalsVisibleTo; I should confirm that. The tests should pin the plan at two 1190.55 × 841.89 pt pages and the form at nine fields.